Content fields across the data manager hard-code their upper and lower limits as magic numbers, written as 10000000000000000, 1e16 or 1e+16 depending on the file. The same limit should come from one shared definition, so it reads consistently and can be changed in one place.

In this file, Row and Column are built as NoUnit_Integer Content objects with defaults of 1 and 5. Their upper limit is written as the literal 10000000000000000 and their lower limit as -10000000000000000. Other classes in the data manager pass the same ±1e16 bounds in their own spellings. That covers SampleRate, MainFrequency, RevisionYear, LineFrequency, StartTime, EndTime, TestRuns, Frequency and the VL amplitudes and phases, CorrectionFactor and AveragingRMS. The values match, but the way they are written differs, and nothing ties them together.

I'll point all of these at shared constants on the existing Constants class, which already provides NominalComtradeSampleRate and LinkToXrioContexMenuItems. The constants should be Constants.DoubleMax and Constants.DoubleMin. I'm not using double.MaxValue, because that would change the limits and could affect range checks or formatting inside Content. The constants must equal ±1e16 exactly so behaviour does not change. Bounds that differ stay as they are, such as StartTime's minimum of 0, AveragingRMS's minimum of 1, and NominalComtradeSampleRate. A test should check that Row still clamps at the same upper limit and keeps its default of 1.